In the NY6 compiler's option section, many options that the compiler goes on to use cannot actually be set. Writing spi_en, the IR settings or the serial settings is either rejected with E0055 ("not allowed in this section") or never reaches code generation. Every option the compiler understands and can convert should be accepted and stored. Whether the selected body supports it should still be checked where body rules are already checked. "pwm current" should behave as it does today. Users need this because otherwise they cannot configure features the generated code depends on.

Option parsing decides whether to store a key by testing its OptionId against a long hard-coded chain of equality checks, starting with Client, Body, Voltage and Clock and ending with OutputPin3 and OutputCurrent. A key the option manager knows that is not in that chain falls into the else branch and gets E0055. The chain has drifted away from the ids the rest of the compiler reads. Code generation, for example, reads MATRIX_MODE2 for the matrix scan delay, and that id does not appear in the list. Until now it has also read ids such as KEY_SBNC_A1 and DIRECT_DEBOUNCE_TIME for debounce, while the parser stores Debounce, DirectDebounce and MatrixDebounce. Users end up with options that parse to nothing, or that are refused outright.

Adding the missing ids would fix today's symptoms, but the list would drift again the next time an option is added. A better test for "this is a settable value" already exists: whether the option manager has a value converter for the id. Without a converter the value cannot be stored anyway. So I will gate storage on optionManager.GetConverterType(optionId) != null. Whether a given body accepts an option already belongs in postParsing, so this first stage does not need to know about bodies. The one exception is the "pwm current" key, which has its own branch further down. I will exclude it by key so that it keeps reaching that branch and behaves as it does now. The E0055 path stays for known keys without a converter, and its comment needs to say that instead of pointing at a table.

Edge cases. The duplicate check through optionValues runs inside this branch before postParsing, so newly accepted options get duplicate detection for free, and I have to keep that ordering. Options that are now stored but not valid for the chosen body have to be caught in postParsing. That is probably where the body check already lives, but I need to confirm each newly reachable id is covered there, so that no silent acceptance slips through.

Other code has to agree with what the parser now stores. The debounce code in code generation should read Debounce, DirectDebounce and MatrixDebounce, the same ids QCodeOption.validate range-checks, and the power-on trigger handling should read the ids validate checks for conflicts. Code generation currently casts GetValue(MATRIX_MODE2) straight to MatrixScanDelay. When the option is unset and there is no body default, that value may be missing. That code needs a fallback to Scan256US, the 256 us case it already handles.

Tests should check several things. An option that used to get E0055, such as spi_en or an IR or serial setting, should now be stored and reach code generation. A known key without a converter should still give E0055. A repeated option should still be reported as a duplicate. "pwm current" should take its old path unchanged. An option the selected body does not support should be rejected in postParsing rather than accepted.